Every place that raises an event through EventCenter has to cast the EventID enum to a number first, usually int but in at least one spot ushort. The casts are noisy and inconsistent, and nothing at the call site ties the value to the enum. Callers should be able to hand the EventID value straight to SendEvent, with or without an argument, and listeners should get exactly what they get today.

In this manager, role-detail handling calls SendEvent with (int)EventID.UPDATE_ROLE_DETAIL when UIRoleDetailView is active. The level-up branch sends NTF_LEVEL_UP with the new level, then NTF_DRAGON_SKIN_LEVEL_UP with a fresh RoleInfo that carries only roleItemId and level. Other call sites follow the same pattern. One tab button casts REFRESH_USER_TASK to ushort instead of int, which is how these casts drift. Another qualifies the enum as Singleton.EventID. I want the enum passed as is across the codebase, so EventCenter probably needs a SendEvent overload that takes EventID directly. I still need to check how it now maps ids to listeners before I settle how that overload converts the value.

Adding the overload keeps the numeric form working for any caller I don't touch. The risk is overload resolution. An EventID argument must bind to the new overload and not to the object-argument one, and the argument-taking calls must keep passing level, RoleInfo, a string or an int unchanged. The ushort call site needs a close look: dropping that cast must still reach the listener registered for REFRESH_USER_TASK. The duplicated semicolon in the puzzle call is harmless. A test should register a listener for NTF_LEVEL_UP and NTF_DRAGON_SKIN_LEVEL_UP, fire them through the enum path, and confirm the same payloads arrive. It should also check that argument-less events such as UPDATE_ROLE_DETAIL still fire.